Pressing Escape, which is also the Android back key, does nothing while the hero is running. It only pauses or quits when the hero is idle. During a run, back should pause the game from the game panel, and it should still quit from the welcome panel.

In `GameplayController`, Escape is handled only in the `else` branch of the block that drives the running hero. Its comment says "when the hero is not running". So during an actual run, which is when a player most wants to pause, `SetPause (true)` is never reached. I'm moving the Escape check out of that branch so it runs every frame, whatever the running state. The panel checks already pick the right action: `welcomePanel` active means `Application.Quit ()`, and `gamePanel` active means pause. I see no need for a separate running-state test. Whether the panel check also behaves well just after pausing still needs a look.

A test should start a game by tapping, let the hero run, press Escape, and assert the game is paused. To get there, the test `Player.Tap` helper needs one more `Engine.Step()` after the tap. That extra frame is where a panel shown by the tap starts, so the next input hits a live panel. I'll also keep a check that Escape on the welcome panel still quits.